The ABI helper for ExportMotionProgressEventHandler marshals the delegate under the wrong interface ID. The class attribute declares the 644DCE37 IID, but CreateMarshaler, CreateMarshaler2 and CreateRcw all use the 3CE00E36 IID instead, the same one the cancel and finished handlers use. The doc comment even says so. As a result, progress callbacks passed across the WinRT boundary are tagged as a different delegate type, and native code that queries for the progress handler's IID may fail or fire the wrong callback. All three marshaling paths should use the progress handler's own IID.

In the ExportMotionProgressEventHandler ABI class, three paths pass the GUID 3CE00E36-AE72-3B0E-8BAB-52122EBF8376. CreateMarshaler and CreateMarshaler2 pass it to MarshalDelegate. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface before wrapping the pointer in NativeDelegateWrapper. The summary comment admits the GUID matches the cancel and finished handlers rather than the 644DCE37 value on the class attribute. A delegate's IID identifies its exact signature, so marshaling the progress handler under another handler's IID is wrong. On the outbound path the native side receives an object that answers to the wrong interface. On the inbound path CreateRcw asks the native object for an interface it probably does not implement under that ID, or gets a vtable with a different Invoke signature.

The fix is to use 644DCE37-BF2A-3FCC-8628-2F7053D20EA8 in all three places, which matches the class attribute. I could instead change the attribute to the 3CE00E36 value. That would make two delegate types share one IID, which only moves the collision. The attribute is what the projection treats as the type's identity, so the marshaling code should follow it. I am writing the IID out in full. The comment shows only the 644DCE37 prefix, so I still need to confirm the complete GUID against the attribute and the bridge's metadata and native headers, so that every segment matches. I will also rewrite the doc comment so it no longer describes the mismatch.

Edge cases: CreateMarshaler still returns null for a null delegate, and CreateMarshaler2 still passes null straight through to MarshalDelegate. GetAbi and FromAbi take no IID and need no change. The Detach behaviour further down the class is unaffected. If any native consumer currently relies on the wrong IID, for example by querying with the cancel handler's GUID, it will break, so the native bridge needs a check that it queries with the progress IID.

A test should round-trip a progress delegate: marshal it through CreateMarshaler2, call QueryInterface for the 644DCE37 IID and confirm it succeeds, then invoke it and check that the managed progress callback runs with the expected arguments. A second test should pass a native progress delegate through CreateRcw and confirm that the resulting managed delegate forwards calls. A reflection-based check that each handler's marshaling IID equals its attribute GUID would catch this class of mistake for the cancel and finished handlers too.